When an automatic setup runs for VDSL, or for a similar measurement, and no stored setup file exists, the gauge value is left at whatever it held before, possibly zero. It should start from the default gauge, as a fresh setup would, so new setups measure with a sensible cable gauge.

Each automatic setup form has a branch for when no stored .stp file is found, meaning the load count or file length is zero. That branch fills AutoTestData.AutomaticSetup with defaults such as vmmode, RateDownNum and masterb, but it never sets GaugeX100. That value therefore carries over from earlier state. In the test, where I force it to 0, it stays 0. The fix is to set GaugeX100 to Const.DefaultGaugeX100 in each of those no-file default branches, next to the other defaults. I don't want a fallback at the point where the gauge is used, because the stored-setup path should keep whatever value was saved.

The same omission appears in several setup classes, so I apply the change to each of their default branches. The test covers the VDSL case, AutoVDSL(14). It deletes the stored setup for short name 111, sets the gauge to zero, runs the setup and asserts that GaugeX100 equals Const.DefaultGaugeX100. It also keeps the existing readiness and bitrate assertions.